When the system locale changes between sessions, the time an achievement was earned comes back wrong or fails to load. For example, a file saved under en-GB and reopened under en-US has its day and month swapped. Earned times should survive any locale change, and existing save files should still load.

Today ToXElement writes timeEarned with a bare ToString(), so the text follows whatever culture is current at save time. A date like 03/04 saved under en-GB means something else when read under en-US. Some dates will not parse at all. The earned flag is a bool, so only the time is at risk. I'll write the time with the "o" round-trip format instead. It is ISO 8601, does not depend on culture, and keeps the full precision and the DateTime kind, with an offset where the kind carries one. Formatting with the invariant culture would also fix the locale problem, but it drops sub-second ticks and the kind, so "o" is the better choice.

Files already on disk hold the old culture-formatted text. The reading side in FromXElement still needs a look, to make sure it parses the round-trip form in any culture and still accepts those older files. I'll update the comment to say this.

A test should set en-GB, award Corn, and note its timeEarned. It should then restart under en-US and award Ouch, which forces the file to be rewritten. Corn's stored time should be unchanged, compared after ToUniversalTime so offsets do not matter.